In the updater's file-verification loop, the local variable that holds the CRC computed from the file on disk is named `feito` ("done"). That name doesn't say what the value is, so the comparison against the manifest CRC is harder to read than it should be. Rename it so the check reads clearly. Behaviour must not change.

The loop walks the manifest entries and skips anything that is neither a `.spk` nor `NomeExeJogo`. It parses the expected CRC from hex and reports progress. It then calls `CrcLocal` on the path under `PastaJogo` and stores the nullable result in `feito`. If that value differs from `crc`, the name and expected CRC go into `faltam`. A null result, probably a missing file, compares unequal to any `crc`, so that file is also queued. "Feito" says nothing about where the value comes from, and a reader could mistake it for a "completed" flag.

I'll call it `noDisco`, since it is the CRC of what is on disk, which sits naturally against `crc` from the manifest. This is a rename only. The type stays `uint?`, the null-versus-value comparison stays the same, and the `faltam` entry is untouched. The variable is local, so nothing else depends on the name. Existing verification behaviour, including the missing-file case, should stay covered as before.